Laying out text that contains a newline before its last character hangs or misbehaves, and the newline glyph is left without a line number. Separately, turning on the uplink facade crashes a font whose root neuron is absent. Text with embedded newlines should lay out normally.

In the layout loop, a newline that is not at position `last` resets `xOffset`, lowers `yOffset` by `lineHeight`, bumps `lineNumber`, clears `lineBreakPos` and then hits `continue`. The loop probably advances `pos` near the bottom of its body, so that `continue` skips the advance and the same newline is handled again and again. I'll increment `pos` myself before the `continue`. I'll also write the current `lineNumber` into `gfsd._lineNumber` first, so the newline belongs to the line it ends, like other glyphs. A trailing newline, where `pos` equals `last`, still falls through to the normal path. I need to confirm that `pos` is advanced only at the bottom of the loop, and not in the loop header too, so the increment happens once.

In the uplink facade setup, `_pRootFontNeuron.add` runs whenever `_nextLinkFacadePort > -1`. A null root neuron throws there. I'll add a null check to that condition, so such a font gets no port and does not use up a port number. Tests should lay out a string with an inner newline and check that it finishes, that line numbers are right, and that the y offsets drop once per break.